The formula classes in LanroRex still reference the old ElriraDP and ElriraMsgs namespaces. The shared data-point and messaging types they depend on (IRaiseMsg, MsgTypeEnum, MonitorCodeEnum) are now expected under C7mDP and C7mMsgs, so these formulas need to move over with them. This covers Formula 0090 and the sibling formula classes, including 0080a and 0020a. If they are not moved, the formulas either fail to build or stay tied to the obsolete assemblies. The move must be purely a rename: formula math, message texts, error codes and fallback results stay exactly as they are.

Formula 0090 takes an ElriraMsgs.IRaiseMsg in GetMUCheckers, Result and SetVariableInputQuantity, and it imports ElriraDP for its data-point types. When it hits an exception in Result, it calls SetError, raises an irmSeriousErr message prefixed "FS-057" with the PID, and returns a Null value with MonitorCode MCFormulaErr. SetVariableInputQuantity raises an irmWarning and returns false. The members that have to move are the namespace import, the parameter types and the enum references. The need comes from these types now belonging under C7mDP and C7mMsgs. The formula classes have to follow them, because they are probably implementing a shared formula interface whose signatures use the new names.

I'm doing a straight rename of every reference rather than adding aliases or a compatibility shim. The code already qualifies IRaiseMsg and MsgTypeEnum with their full namespace, so a shim would only hide the old name and leave a second reference to clean up later. I assume the enum member names (irmSeriousErr, irmWarning) and the type names keep their spelling under C7mMsgs, and that still needs checking against the new assembly. The siblings use different member names, such as MTE_Fatal_Calculation, mtError, mtInfo and mcInvalid, and they have to resolve too. Where a file fully qualifies ElriraDP.MonitorCodeEnum, including casts around ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes, those references change as well.

Across the project I have to catch every remaining Elrira reference, such as project references and other formula classes, so that nothing mixes the old and new namespaces. The formula strings, Name values and message texts stay untouched. A test should pin that the project builds with no Elrira references left. It should also check that Formula 0090's Result on a forced failure still raises a serious-error message starting "FS-057" and returns Null with MCFormulaErr. Finally, SetVariableInputQuantity should still return false and raise its warning through a C7mMsgs.IRaiseMsg.